Some doc and inline comments in the single-Script Workspace store are written in Chinese, while related files mix comment styles. The pattern-match variables in its scalar formatting are also named `value_`, which reads awkwardly. These comments should be in plain English and the variables should have meaningful names, so every contributor can read the code. Behaviour must not change.

`SingleScriptWorkspaceStore` has a Chinese summary saying the simple model's readable history keeps the latest 16 versions. There is also a Chinese comment in the catch for `InvalidDataException` or `JsonException`. That comment says an old-format file is not this feature's data, that it is kept rather than overwritten, and that the next save starts from an empty history. The code there renames the file using a UTC timestamp marker via `File.Move`, so "moved aside, not overwritten" is the accurate English wording. I'll use "single-Script Workspace" as the term, matching the wording in the sibling files. `ScalarText` binds every typed case except `string` to `value_`, which only avoids clashing with the parameter `value`. I'll use names that say what each case is: `flag` for bool and `number` for int, double and float. Each name is scoped to its own switch arm, so reusing `number` compiles fine.

The same cleanup belongs in `SavedScalar`'s factory and summary, in `ColorText`, and in `WorkingRepositoryTemplate`. `AtomicJson` and `SavedPick` also need their Java-style `{@code}` tags converted to `<c>`. Nothing observable changes. The finite checks and the "R"/invariant-culture formatting stay exactly as they are. Existing round-trip tests for scalars and for the old-format fallback should still pass unchanged.